The discount-limit code carries explicit decimal casts on values that are probably already decimal: the Discount and DiscountNoleg terms in the pieces totals, the expected discount sum, and the MaxDiscount assignments. They add noise, likely trip redundant-cast warnings, and make readers wonder whether a conversion is really happening. The same kind of cleanup is being done across the common order code. I want these expressions free of needless casts while every calculated total and applied discount stays exactly as it is today. This is a readability cleanup only, not a behaviour change.

Today piecesOverallTotal and totalMinPiecesPriceValueIncrease compute amount × unit price × (1 − Discount/100 − DiscountNoleg/100), casting each discount to decimal first. The expected discount sum casts Discount, and the automatic application casts MaxDiscount before assigning it to item.Discount or adding it. Because item.Discount is assigned a decimal, it is almost certainly a decimal property. That makes the casts around it no-ops. If MaxDiscount is decimal, or an integer type that widens implicitly, its casts are no-ops too.

The one real risk is integer division. If DiscountNoleg, or Discount, turns out to be an integer type, dropping the cast turns x.DiscountNoleg / 100 into truncating integer division. Discounts below 100 would then vanish silently. So before removing anything I check the declared types of Discount, DiscountNoleg and MaxDiscount. I only drop a cast where the operand is already decimal, or where the cast does not affect the arithmetic. The alternative, keeping the casts "just in case", defeats the cleanup. Writing 100m as the divisor would also be safe, but it changes more than needed if the types are already decimal. The other files are getting the same redundant-cast treatment, and there the same type check applies to Amount, Paid and PaidProductsRatio.

A test should fix the documented numbers so any slip into integer arithmetic shows up. Three pieces at 10 with Discount 10 and DiscountNoleg 5 must give 25.5. This case is especially useful because 5/100 in integer division would be 0, producing 27 instead. For the MaxDiscount share, 20 pieces × 5 with Discount 2 must still give a bruto of 100 and an expected sum of 200. The test should also check both branches of IsAppliedDirectlyToDiscount: the direct branch sets the discount to exactly MaxDiscount, and the other adds it on top of the existing discount.